When an import scenario XML is malformed, for example a Cut with no type, the importer still writes a .bytes file for it. That file holds a partial or empty ViewControlRoot. Such files should be skipped with a console message, so bad scenarios never ship as valid-looking data.

Today Import loops over the XML files in GameBundles/importTxt and calls new XmlDecoder().getDecodeExec(xml) on each. It then passes the resulting root straight to BinaryLoad.SaveToBinaryFileZip. getDecodeExec runs the same steps I can call myself: it makes a ViewControlRoot, runs setPreDecodeTxt, and feeds the concatenated text to execParsing. It ignores execParsing's null return, which is how the decoder signals a file it rejects. So a rejected file still comes back as a root and gets written. Changing getDecodeExec to return null would affect any other callers, and those still need a look. So here I repeat its steps inline, check execParsing's result, log "[Import] ... was rejected by the decoder" and continue to the next file.

The player test should drop in a broken.xml whose Cut has a Text but no type. It should then assert that no broken.bytes appears under streamingAssets/scenario, while the shipped scenarios still import.